The skill test for ReduceStatAround only checks that an armor-bonus status and an attack-speed-bonus status turn up on some unit during the fight. That passes even if the statuses never take effect, carry the wrong amount, come from some other source, or sit on the wrong side. The test should show what the skill actually does: it lowers armor by 3 and attack speed by 30 on the allied units it reaches, and those statuses are active. A regression in the skill's numbers, targeting or activation should fail the test.

The shared Fight helper records tokens for every non-disposed unit on each tick: each status's type name, the same name tagged with the unit's teamIdentity, the unit's class, knockback sources, hidden allies, and so on. The expectation table then maps each skill to one or more tokens joined by "|", and all of them must appear in the seen set. For ReduceStatAround the expectation is "M_ArmorBonusStatus|M_ASBonusStatus", which is only the bare type names. Any units with both statuses at any moment satisfy it, whatever their side, their amount, or whether they are active.

I want the test to record more about stat statuses. For every M_StatBonusStatus on a unit that is active, I add a token made of its source, its value and "on" plus the unit's teamIdentity. ReduceStatAround's expectation then becomes "ReduceArmorAround -3 on Ally|ReduceAttackSpeedAround -30 on Ally". This pins the source that applied each reduction, its exact amount, the side it lands on and that it is in force. I could instead add an assertion just for this skill, but extending Fight keeps all skill checks on the same token pattern. Any other skill that applies a stat bonus gets the same kind of detailed token at no cost. I keep the existing type-name tokens so other expectations such as M_StunStatus or M_SuperPunchStatus behave as before.

The token relies on how source and value print. I still need to check that source converts to text as "ReduceArmorAround" and "ReduceAttackSpeedAround", and that value prints as -3 and -30 rather than, say, -3.0 or a fraction. Filtering on active matters: a status attached but not yet applied should not count. The "on Ally" side follows from who fields the skill in this fight. It is probably an enemy casting at our team, which is worth confirming against the fielded setup.

I also update the comment above Fight to say that an active stat status is recorded by source and amount as well. Once that is in, the test fails if the skill's magnitudes change, if it hits the wrong team, or if its statuses never activate. Those are the regressions the old type-only check missed.